When a client's adhesion to an agrupación is reopened for editing, its form should show the code and name of the saved convenio and of the saved CNAE. Without them the user cannot see which agreement and activity the client is tied to.

The ClientesTests case already saves an adhesion and checks the stored row: IdConvenioAgrupacion is 1, IdCnae is 1 and NumDocumento is "A28000008". Those checks only cover the ids and the document number in the database. They say nothing about what the user sees when the record comes back. The edit form probably loads only the ids and never fills the descriptive fields. I still need to check its load path, or the select procedure it calls, to see whether code and name come back for convenio and CNAE. I'll fix whichever side drops them.

The test should pin down what the user sees, not query the database again. It reopens the adhesion through Ayuda.AbrirEnFila on uxMenuClientesAgrupaciones, keyed by IdEmpresaConvenio. It presses uxToolStripButtonModificar, then reads uxtxtCodConvenio, uxtxtNombreConvenio, uxtxtCodCnae and uxtxtNombreCnae. The expected values are "99000", "Convenio general", "8559" and "Otra educación", which should be the seeded rows for id 1. Reading all four together catches a form that fills the codes but leaves the names empty.